The video list's method that rebuilds the list from config.xml is spelled "reflesh", and the file's header comment repeats that misspelling. It should read "refresh" everywhere, so callers and readers find it under the expected name and the public API reads cleanly.

The video list is an ArrayList of MovieInfo read from config.xml. Its public method reflesh(ref int curSelVideoIndex) rebuilds the items and the list box in file order, and it keeps the selected index on the video it pointed at when that video is still listed. The behaviour is fine. Only the name is misspelled, and the header comment repeats it. I am renaming the method to refresh and fixing the comment. The signature stays the same, including the ref parameter, and the body stays the same. Renaming in place is the right fix here. Adding an alias would keep the typo alive.

Every caller of reflesh has to change in the same step, or the build breaks. Those callers are probably in the main form. Other misspelled names are being fixed alongside this one, such as ShowButtom12Image becoming ShowBottom12Image. No test is needed for behaviour because none changes. A successful build is enough to confirm that no call site still uses the old name.